The constructor of CharacterTextureMixerBehaviour, like the other generated wrappers, passes its exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. That no longer matches how the invoke binding declares that parameter, so it breaks the build. The call sites need to match the binding again so the project compiles and native exceptions still surface.

Right now the constructor declares `exception` as IntPtr.Zero and passes it by `ref` to il2cpp_runtime_invoke along with the method info pointer, the non-null native `this`, and a null argument array. It then hands `exception` to Il2CppException.RaiseExceptionIfNecessary. The invoke binding now takes the exception slot as `out`, so the `ref` modifier is probably a compile error rather than a behaviour difference. The fix is to switch that single argument to `out`. I'm not adding a local helper or overload that takes `ref`, because that would only move the mismatch somewhere else.

The initialiser to IntPtr.Zero becomes redundant but does no harm, so I'm leaving it. The same edit is needed at every call site. The Alembic track, shot asset and shot playable, PhotonPlayerSelector and others all use the same pattern. A build of the project is the real check, and constructing the behaviour should still raise a managed exception when the native constructor throws.